In the Analysis1 window, choosing the Open menu item does nothing. Users cannot save the current inquiry text and option ticks under a name, and they cannot load a saved inquiry back later. That means retyping symptoms and re-setting options every time. The Open menu should bring up the open/save dialog so inquiries can be stored and restored again.

The handler mnOpen_Click in Analysis1 already contains the logic. It serializes fields as Chr(1), a two-digit code and the value, with a final Chr(1) closing the last field. But it is declared without a Handles clause, so clicking mnOpen never reaches it. The menu item is dead even though the save and restore code exists. The smallest fix is to add Handles mnOpen.Click to the existing method. I prefer that to wiring it up with AddHandler in the constructor, because the neighbouring handlers in this partial class probably use Handles, and it keeps the connection next to the method.

A test should drive the full round trip through the UI. It sets Text1 to a comma-separated inquiry and ticks Check2. It then clicks mnOpen, types a name into the OpenSave dialog's Text1 and presses Command2 to save. Next it clears both controls and reopens the dialog. It selects the saved name in List1 and presses Command1 to load. Finally it asserts that the text and the tick come back. The test must reset the controls and delete the UserData file under the test data folder so later tests start clean.